When a meeting starts late one evening and runs past midnight, the agenda lists it under the following day, and that day's title shows the right date at first. After the user switches the app language in the settings menu, the title is redrawn and shows the evening before, the date the meeting started, instead of the day it is listed under. Day titles should keep the date of their own day in any language, because a wrong date heading misleads people about when their meetings happen.

When the agenda fills in a title for a day that has meetings, it sets `daysTitles[currentDaysOffset].daytitle.text` from `startTime.AddDays(currentDaysOffset)` in the current culture. It also clears `dayTitleStringKey` and stores `dateTime = meetingStrt`. The visible text is right. But the stored `dateTime` is the start of whichever meeting triggered the title. For a meeting that crosses midnight, that start falls on the previous calendar day. The stored value is probably what the language change uses to format the title again, so the heading slips back one day only after a language switch.

The fix is to store the day the row stands for, not a meeting timestamp. `et.Date` fits: it is a pure date with no time part. In this loop `et` is probably the time that places the meeting on this day, so its date matches the row's text. I could repeat the `startTime.AddDays(currentDaysOffset)` expression instead. But I want the value to be a midnight date, and I still need to check whether `startTime` carries a time of day. Meetings that start and end on the same day store the same calendar date as before but lose the meeting's time of day, so every stored value changes, not only the crossing case. I should still look at what else reads `dateTime` to make sure nobody depends on the meeting start.

The existing agenda test gets a second room from 11 hours to 9 hours before the planned meeting, so it crosses midnight into that day. The test then opens settings, picks zh-TW, and checks that the day title equals `later` formatted as "D" in zh-TW. At the end it sets the language back to en-US so later tests are not affected.